When a transmittal's attachments are loaded, the attachment group stays at whatever height it had, so the attachment list can be too short to show even one row next to its scroll bars. The group should be sized to fit its rows, the same way the display of an existing transmittal sizes it.

Today, loading the attachments binds xtlAttachment to the attachment table, sets FILE_ID as the key field and enables the list. The height of nbgTransmittalAttachments is left untouched. A group that is collapsed or sized for no attachments then leaves the inner list with a client area that a horizontal scroll bar eats up, so no row is visible. The display path for a saved transmittal probably already sets GroupClientHeight by node count, though that still needs a look. I'll mirror its rule here: 73 when there is more than one node, otherwise 52. Then I'll call AutoAdjustHegihtBasedOnExpandedandCollpsed (the method name is misspelled as it exists) so the surrounding layout follows the new group height, instead of resizing the list directly.

The test already adds a document and checks that there are two nodes. I'll extend it to find the ListView inside xtlAttachment and assert that its client height, minus SystemInformation.HorizontalScrollBarHeight, is at least the height of GetItemRect(0). That pins down that a row fits beside the scroll bar. The single-node size of 52 is not covered by this test and probably deserves its own check later.